When a setting value of exactly zero is converted into the device's fixed-width data string, the result is wrong or the conversion fails. The fractional-value path mishandles zero. Zero is a legitimate setting, so all four conversion routines that share this logic should accept it and produce a correctly formatted string instead of misbehaving.

In each of the four conversion routines, once the earlier magnitude checks on dblData fail, the code enters the branch for dblData < 1. That branch measures dblData.ToString().Length and builds strData from pieces of that text, checking cases such as intlen == 2. It assumes a fractional value written with a decimal point. Zero also satisfies the less-than-one test, but its text is just "0". So zero probably lands in a case that does not fit, leaving strData unset or misformatted, or hitting a Substring call that goes past the end of the text.

The narrowest fix is to exclude zero from that branch by adding dblData != 0 to the condition, so zero falls through to whatever follows, which I still need to check handles it properly. I'm not rewriting the fractional logic itself. Since the same block is copied four times, all four conditions need the change. Negative values still enter this branch, and I'm leaving that as is. A test should convert exactly 0 through each routine and check the exact output, and it should also confirm that a value like 0.5 still gives the same string as before.